On the Create Account Based Note screen, the extension hooks Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End fire early in the constructor. At that point view info has not been added, controls have not been initialized and the screen definition has not loaded. An activity extension that inspects views or controls at these hooks finds nothing ready. Each hook should fire only once its named step has really completed, and Constructor_End should fire at the real end of construction. The same should hold on the sibling screens in this activity.

Right now the constructor creates ctrlState and oReportCtrl and then, guarded by bActEx, calls Constructor_After_AddViewInfo and Constructor_After_InitializeControls back to back. It then sets the ICT_ context values and calls Constructor_End. Only after that does it run the SessionManager lookup, the custom URL check, base.LoadILBODefinition, AddViewInfo and InitializeControls. The hook names describe a sequence the code does not follow, and the comments already say so. The fix is to move each call to where its name says it belongs. Constructor_After_AddViewInfo goes right after AddViewInfo, and Constructor_After_InitializeControls goes right after InitializeControls. Constructor_End goes last in the try block, so all three keep their bActEx guards and stay inside the existing catch.

I don't want a new hook or a reworked constructor. Extensions already implement these three hooks and only their timing is wrong. If construction fails early, for example on a missing SessionManager, the catch now runs before any of the three hooks fire. Extensions that used to see them and then a failure won't anymore, and I think that's correct. The ICT_ context values are still set before all the hooks, so htContextItems carries them. The sibling screens (selectdrcrnote, helponreferencecode, helpondocument) get the same reordering, and I'll review their ICT_HELPTASK_TYPE checks alongside. A test should use a recording extension. It should assert the hook order and that views and controls are populated when each hook runs.